The colour-blind preview panel gets a Canvas it doesn't need. The preview never uses it for anything it shows. Building the panel should attach only what the preview actually drives, the scale animator, so the built scene carries no unused parts and matches how the rest of the boot code is being trimmed.

Right now the builder makes cb_preview_panel with a Canvas and a ScaleAnimator, at (0, 120, -5) and scale zero. It then hands the Canvas to the preview through PanelCanvas, next to PanelScaleAnimator, PositionAnimator and Delayer. I'm dropping the Canvas from the panel and no longer setting PanelCanvas. That probably means the PanelCanvas field comes off ColorBlindPreview too, and any use of it there has to go. I still need to check what the script does with that Canvas. If it toggles it or reads its sorting, the behaviour has to move to the scale animator before this is safe. Keeping the component "just in case" would keep the unused part I'm trying to remove, the same cleanup as the hex PositionAnimators and the shadow animators on pieces.

Nothing else about the panel changes. Its name, parent, position and zero starting scale stay as they are, and the child preview keeps its PositionAnimator and Delayer wiring. A test should build this object and check three things: the panel has no Canvas, the panel does have a ScaleAnimator, and the preview's PanelScaleAnimator points to that same ScaleAnimator.